The guild ack handlers look up their costs from the configurable-constant table by bare numeric ids: 169 for the rename cost, 168 for the creation cost and 191 for the logo cost. A reader cannot tell which constant is which without checking the config data. A mistyped or renumbered id would also fail silently and charge the wrong amount. These lookups should refer to the constants by meaningful names, so each cost's source is obvious and stays correct. How much is charged, and when, must not change.

Today the guild handlers adjust the local wallet once the server accepts an operation. The rename-and-code change charges real money from configurable constant 169. Guild creation charges trade money from constant 168. Setting a logo charges real money from constant 191. Each cost comes from ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst with a literal int. The comments around these calls say which currency is charged, but the number itself carries no meaning, and nothing ties it to the entry it is meant to fetch.

I plan to replace each literal with the matching member of the ConfigableConstId enum, cast to int, because GetConfigDataConfigableConst takes an int. The members are ConfigableConstId_ChangeGuildNameAndCodeRealMoneyCost, ConfigableConstId_CreateGuildTradeMoneyCost and ConfigableConstId_ChangeGuildLogoRealMoneyCost. I could add named constants local to this class instead, but that would create a second list that can drift from the shared enum. Casting at the call site keeps the loader's signature as it is. Before relying on these members I still need to confirm that each enum value equals 169, 168 and 191 respectively. If any differs, this turns from a readability fix into a behaviour change.

The same cleanup is under way elsewhere. The flagship operation log's max-count lookup uses ConfigableConstId_GuildFlagShipOptLogListMaxCount. The ship inertia multiplier uses ConfigableConstId_ShipKinematicsInertiaModifyMulti. Other literal lookups probably remain and are worth a sweep. The charging logic stays untouched: the wallet is still modified only on success, with the same OperatieLogMoneyChangeType values. A test should assert that each handler deducts exactly the configured amount of the correct currency on a successful ack. It should also pin the three enum values to their numeric ids.